Each test class in the configuration module's test project builds its own fixtures: unique names, branches, users, PBXs, PBX lines and administrators. ServerTests carries private copies of helpers that other test classes also write for themselves, with slightly different signatures and names. When the module's actions change, several copies have to be fixed, and they drift apart. The server tests should make these objects in the same way the other areas' tests do, keep only what is specific to the server settings, and still cover exactly the same behaviour.

ServerTests makes its own fixtures today. NewName builds "ServerTests_" plus eight hex characters of a Guid. NewBranch creates a branch through ContainerOrganizationRoot.ActionIdBranchNew and then resolves its config group through ConfigGroup.ActionIdGetFromPath. NewUser fills in a CFGUser with a fixed first name and password. UserProperties reads a user back. NewPBX creates a PBX through PBX.ActionIdNew and returns only its name, so PBXGuid has to search the directory by name to get the Guid. NewLine writes an ATTPBXLineObjectSerial straight into the directory, because no action creates lines. The super-admin test also builds a CFGAdministrator by hand. The search tests and BranchTests have their own versions of the same things (Tag, Number, NewPbx, NewPbxLine, Unique("BranchTests")), and Container and OrgRoot were constants on BranchTests.

The problem is duplication rather than a bug. I'm moving the shared builders into ModuleHost, which every test already uses to reach the managers. That gives it Unique, NewBranch, FromPath, NewUser, NewPBX and NewPBXLine, plus the Container and OrgRoot constants. Unique takes [CallerFilePath], so a name still starts with the calling file's name, and ServerTests names look the same as they do now. Then ServerTests drops NewName, NewBranch, NewUser, UserProperties, NewPBX, PBXGuid, NewLine and the Container, Root and PBXs constants, along with the Directory, Administrator, Branch and Telephony usings that only those helpers needed. User reads go through UserTests.Properties and the admin goes through AdministratorTests.NewAdmin, so each area owns its own object. I'm making Info internal, probably because another area's tests want the server information too.

I could have left ServerTests alone and only unified the others, or made a base class. But the tests share nothing except these builders, and ModuleHost is already the static entry point. Having the host's NewPBX return the ATGuid removes the lookup by name entirely. Inactive becomes an optional argument, so most calls shrink to a name and a type. NewPBXLine takes the PBX, the address, and then the name, which is the reverse of the old NewLine order. I have to reorder every call so that "2001" and prefix + "_a" don't swap roles, because the paging test sorts and filters by Name.

Branch and group need care. The old NewBranch returned both. In UserGroupListFindsUsersAndBranchesBySearchText the branch name must equal the token, so I call NewBranch(token) and then FromPath(token) for the group. The lock action then runs on that group with the locked user. In LockUserListLocksTheListedUsersOnly only the branch matters, and the three users can share the last name "Tests" as long as the host keeps account names unique. I should check that it does.

The super-admin case now passes a configurer that sets the e-mail from the account name and turns on RoleSuperadmin. I still need to confirm that NewAdmin gives a password and runs Administrator.Container.ActionIdNew the way the inline code did. Otherwise SuperadminWithEMailExists could be true or false for the wrong reason. The Oktell line in the session-cache test still has to sit on an OktellIPTapi PBX so that it is left out of the listing.

No test's assertions change. The existing tests are the check: the PBX list with its no-PBX row and the inactive, Aster and Lauder PBXs, the paged and filtered line list, the session-cached line list that needs ForceRefresh, lock-by-list, and the user/branch search should all pass on the shared helpers. Any difference in a result would point to a helper that doesn't match the one it replaces.